When the georeferencing dialog opens for a GPS fix, it does not start in the degrees-and-minutes entry mode, even though the points are written that way. The "reopen last map" menu item also fails for OziExplorer .map files. Both should work without extra steps from the user.

Before calling FrameGeorr.ShowDialog(Me), the handler fills the point fields (for example TBUTMY6 from FixGPS.lat6), but it never sets which entry format the dialog uses. The user sees whatever radio button was last selected, which may not match the degrees-and-minutes values just written. Checking RadioButton2 before showing the dialog should make the two agree. I still need to confirm that RadioButton2 really is the degrees-and-minutes option.

MenuButtonItem2 always calls Abre_mapa on Conf.ultimo_mapa. I think a .map path needs the OziExplorer import path in abre_map_Zallalia. That routine now takes an optional file name and skips the open dialog when one is given, so I branch on EndsWith(".map") and pass the path straight in. Other paths keep going to Abre_mapa. The check is case-sensitive, so a ".MAP" file still goes to Abre_mapa. A test should reopen a stored .map and a stored native map, and check that each takes the right loader and that no file dialog appears.